SIML responses cannot teach the bot anything at runtime today. The learn and remember tags are missing. A learn tag in a response should add the models it holds to the bot's shared knowledge. A remember tag should add them only for the current user, so that user's memory can be saved and restored later. Each should respect the bot's configuration switches and raise the matching event so hosts can persist what was taught.

The adapters in this file cover goto-style redirects and match lookups. Nothing handles learn or remember elements, so those tags in a response are not evaluated at all. I want one adapter class parameterized by tag name and a remember flag rather than two near-identical classes, because the only difference is the target graph, the configuration switch and the event raised. I will register it twice in the bot's adapter list as "learn" and "remember". It should be non-recursive, because the inner models must be stored as-is, not evaluated. It always returns an empty string, so nothing leaks into the reply. When the relevant switch, AllowLearning or AllowRemembering, is off, it returns empty and stores nothing.

The storage itself is delegated to the interpreter's SaveToGraph, which is given the element, the context and either user.MiniGraph or bot.GraphMaster. Its returned document is then passed to OnMemorizing or OnLearning. That means the event-args classes in the Events namespace must follow SIML rather than AIML naming: tag "concept" elements and use a "user" attribute instead of "category"/"username". Tests should check these things. Learned models answer later inputs for every user. Remembered models answer only for the user who taught them. Both tags are ignored when disabled. The events fire with a document that can be reloaded.